The enums in the Tart DB wrapper are missing values that the instrument and data-pump code now needs. Result codes, cast types, record types, event source flags, event severities, scalar ids for the DMA jam ranges and beyond, and the update and file sync statuses cannot represent several states or types the code has to handle or compare against. As a result, code that refers to these values will not build. Please extend the wrapper enums to cover these cases. Every existing member must keep its current numeric value, because these values line up with the native API and with stored data.

Right now the wrapper's enums stop at their last known member. TartDBResult ends at BadConvert = -100, and Ok = 0 is the only non-negative result. TartCast ends at STRING. The record-type enum ends at Invalid = 5. The source flags end at Ise = 32. EvtSeverity ends at ErrDebug = 7. The scalar-id enum ends at iDMAJamEnd = 99. The DMA jam double and int id enums stop at 71 and 84. UpdateSyncStatus and FileSynchStatus end at Complete = 7 and Exception = 7. Code elsewhere now uses more values than these. The data pump, for example, compares against TartCast.IntegerArray and TartCast.DOUBLEARRAY, which is probably this TartCast. Without the members that code cannot compile, and a raw integer coming from the native side cannot be named.

I'll append every new member with an explicit value and not touch the existing ones. These enums are converted to and from native ints, and some are probably persisted, so reordering or renumbering would silently change meaning. For TartCast the existing members are implicitly numbered. If they follow the same order as the G3 TartCast, STRING is 15, and the new types start at 16 with no gap or overlap. I still need to confirm that this file's list really does run NONE through STRING in that order. The scalar ids go above iDMAJamEnd from 100 upward, because 80–99 is reserved for DMA jam ints. The two new jam doubles take 72 and 73, inside the 60–79 double range. The two new jam ints take 85 and 86, inside 80–99. The new source flag SCRIPT = 64 keeps the power-of-two pattern, so it can still be combined with the other bits.

A few members need care. TersTxInProgress = 1 is the only positive result. Any caller that treats "non-zero means error" or "negative means error" should be checked so it is not misclassified. In EvtSeverity, INFO is an alias of Info and does not get its own number. Because of that, ToString and Enum.Parse round-trips on that value will resolve to only one of the two names, so code switching on the name must not rely on which one comes back. Several names such as USS_*, FSS_*, TC_BOOL32 and t_unit look odd next to the PascalCase members. The callers presumably refer to them by exactly those names, so I'll keep them as they are and not tidy them up.

Other code may need a look. Any switch statements over these enums that throw or log on unknown values will now meet new members. Any place that maps TartCast to a byte width or a Get/Set pair, as the wrapper methods do, needs to decide how to handle the array, Real and bool types. The G3 wrapper adds its own Real cast and a TartDB_Err_TransmissionFailed = -7 result, and I'll leave that in its own namespace.

A test should pin the numeric values. Every pre-existing member must keep its old value, for example BadConvert = -100, Invalid = 5, Ise = 32, ErrDebug = 7, iDMAJamEnd = 99, Complete = 7 and Exception = 7. The new members must carry exactly the values I assign. It should also check that SCRIPT does not overlap any existing flag bit, and that INFO == Info. Finally, the data-pump code that uses TartCast.DOUBLEARRAY and IntegerArray must build against this wrapper.